When a load of annotations from the database is cancelled while it is still processing remarks, it still finishes by applying its new, edited and deleted annotations. A stale or abandoned pass can then overwrite state with outdated results. A cancelled load should stop without reporting completion.

The method builds lists of new, edited and deleted annotations and takes a cloned snapshot of _loadedAnnotations. It then walks the remarks, calling RemarkProcessed for each, and always ends by calling LoadAnnotationFromDatabaseCompleted. Nothing checks _cancellationTokenSource, so a pass that was cancelled partway through still pushes its results. If another load has started since, or the viewer is being torn down, the older pass probably applies out-of-date changes on top of it.

I'll capture the token from _cancellationTokenSource at the start of the pass. That way a later replacement of the source doesn't hide a cancellation meant for this pass. Before the completion call I'll return early if that token is cancelled. I'm only gating the final apply, not adding checks inside the loop. The per-remark work before that point may still run, and I still need to check whether RemarkProcessed has side effects that matter after cancellation. A test should cancel during the loop and confirm LoadAnnotationFromDatabaseCompleted is never invoked, while an uncancelled pass still completes normally.